Creating a DB object with an unreachable or bad connection string currently succeeds silently. The problem only surfaces later, as a false or default result from the first query. Callers want creation to fail loudly and immediately when the database cannot be reached, so setup mistakes are caught up front.

Right now CreateDB just stores the connection string and returns a new DB. Nothing touches the database until the first query, and queries swallow their errors into the Exception property and return false or the default. A typo in the connection string or a down server therefore shows up as puzzling empty results somewhere downstream. I want CreateDB to open an OdbcConnection once with the given string and dispose it right away. Open throws if the database cannot be reached, and that exception goes straight to the caller. I'm letting it throw rather than storing it in Exception, because there is no DB instance yet to hold the error. For the same reason, returning null would just move the failure somewhere less obvious.

The class summary says no call throws. That is no longer true, so I'm narrowing it to "no query", and I'm documenting the throw on CreateDB itself. The constructor stays as it is, so anything that builds a DB directly skips the check. Callers of CreateDB probably need a review to see whether they expect it never to throw. Tests should check two things: a valid connection string yields a DB, and an invalid one makes CreateDB throw instead of returning an object.